Stereo and projection formats are named inconsistently across the code base. Each media source and UI panel uses its own member names, such as SIDE_BY_SIDE, Right, Vertical, EQUIRECTANGULAR, EquiRectangle or NORMAL, for the same underlying formats. Mapping logic is therefore hard to read and easy to get wrong. The mapping code should use one consistent vocabulary for the stereo and projection enums, with no change to what each source's metadata resolves to.

This mapper reads data.spatial. A case-insensitive "top-bottom" selects TOP_BOTTOM and "left-right" selects SIDE_BY_SIDE. Anything else, including null, falls to MONO. For projection, "equirectangular" gives EQUIRECTANGULAR and everything else gives PLANAR. The shared StereoFormat and ProjectionFormat enums now use the names Mono, TopBottom, LeftRight, Unknown, Sphere360, Sphere180 and Planar, so the old member names here and elsewhere have to be retargeted. I keep the conditions and the fallback order exactly as they are and only swap the targets. Left-right maps to LeftRight, equirectangular maps to Sphere360, and the fallbacks go to Mono and Planar. I don't add extra branches, because that would change behaviour in a rename.

The other mappers need the same treatment. Their NORMAL becomes Planar, and thumbnails' Vertical becomes TopBottom. The stereo panel moves from Monoscopic, Left and Right to Mono, Unknown and LeftRight. A test should pin the mapping: "top-bottom" in any case gives TopBottom, "left-right" gives LeftRight, null or an unknown value gives Mono, "equirectangular" gives Sphere360, and a null projection gives Planar.